The Ramiel beam breaks when it touches a physicsless part. Such a part has no rigidbody, so drawing the beam to it throws and the beam never works on it. A beam that fails its activation, radius or line-of-sight check also stays visible from the previous frame instead of disappearing. When a part leaves the field, the beam's material is left behind and leaks. The beam should heat physicsless parts like any other, hide whenever it is not firing, and clean up completely.

Right now the beam update sets both ends of the LineRenderer to the part position plus rb.velocity times Time.deltaTime, which puts the line one frame ahead. On the hit part's end, hitPart.rb is null for a physicsless part. Reading velocity from it throws, so the beam cannot heat antennas and other rigidbody-less parts. The fix I want is narrow. When hitPart.rb is missing I use Vector3.zero as its velocity, so that end of the line just sits on partTransform.position. I need this in both places: where the line is first created and where an existing line is updated each frame. I leave part.rb alone, because the field's own part should be physical while it is running the field.

A new line starts with Line.enabled set to false, and the line is shown only when the check on RamielActivated, disabled <= RamielRadius and IsInsight passes. Nothing hides it again if a later frame fails that check. So a beam that was lit once stays drawn after deactivation, out of range, or with line of sight blocked. I add an else branch that sets Line.enabled to false.

On trigger exit the code destroys the LineRenderer. Reading Line.material creates an instance material, though, so that material lingers after the component is gone. I destroy Line.material first, then the component.

For tests, I want the heating test to remove the antenna's rigidbody before it activates the beam. It should still see the line enabled and the part heating until it explodes. After the part is destroyed, I add one more sim step before the station temperature is checked. That keeps the check from racing the teardown.